Two display problems need fixing in the demod screens.

First, the frequency counter result is hard to read. For 1234567.89 Hz it should read "1 234 567.890 Hz": digits grouped in threes, exactly three decimals, and extra digits cut off rather than rounded, so 123456.98765 shows as "123 456.987 Hz".

Second, the Tuned RF Level metrics settings table labels the first bandwidth row "IFBW" in every measurement. It should read "TrackRange" for the TunedRfLevel measurement and stay "IFBW" for TRFL. When no power sensor model is set, the table should show the localized "none" text rather than a blank.

The frequency counter result view model probably formats the value with a stock numeric format. That format rounds, so 123456.98765 becomes .988, and it does not group digits in threes with spaces. A counter reading should not claim precision it does not have, so the last digit must be cut, not rounded up. I plan to truncate to three decimals before formatting. I also need to guard against floating-point error. For example, 1234567.89 times 1000 may land just below the exact value, so the truncation has to allow a small tolerance or it will show .889 instead of .890. The grouping separator has to be a space no matter what the culture is.

For the TRFL metrics, the settings table seems to hard-code the first row header. TunedRfLevel and TRFL share the view model but mean different things by that bandwidth row. I will choose the header from the measurement name, and I need to confirm which names are in use. The row count must stay five in both cases. The power sensor model is a string parameter. When it is empty, I will map it to SoftpanelResources.NoneWithBrackets at the value level, so every consumer sees the same text.

The tests should cover: the grouped label for 1234567.89; truncation, not rounding, for 123456.98765; the TrackRange header and row count of 5 for TunedRfLevel; the none text for an empty sensor; and IFBW for TRFL.